Part 005's MyWorkflow file imports SharePoint, data-helper, approval-logic and expression namespaces it never uses. That ties it to assemblies it doesn't need. It should build against only the workflow and MIBERA.Workflow namespaces, so tests can run it and confirm it completes immediately.

The class, as I understand part 005, has properties but no activity tree. Its imports still include Microsoft.SharePoint, Microsoft.SharePoint.WorkflowActions, Microsoft.SharePoint.Administration, the MIBERA.Core, Document, DataHelper and ApprovalLogic namespaces, MIBERA.Workflow.Expressions, MIBERA.BusinessLogic.Workflow, and the workflow Serialization and Design namespaces. None of these seem to be used. They probably only create a dependency on SharePoint and business-logic assemblies that a test build shouldn't need.

I could add those references to the test project instead. That would hide the problem and keep dead coupling in place, so I'll trim the imports. I'll keep the other System.Workflow ones and MIBERA.Workflow.DocumentBase and MIBERA.Workflow.Activities. The compiler will tell me if any type still resolves only through a removed namespace. A test should run submission "005" with ctrlOfferValue=9000. It should check that the outcome is "completed", that there are no assignments, and that no purchase_order row exists for the PO.